Every view model that refreshes data from the server repeats the same handling: it turns the refresh indicator on, shows the connection-error message when the request fails, then turns the indicator off. Each copy has to be kept in step by hand. Remove this duplication so each screen keeps its current behaviour.

In this view model, RefreshAsync sets IsRefreshing, loads the actions for Settings.WorkAreaId, and keeps only those whose ids are in row.ActionIds, mapping each through BasicActionsModel.From. It catches HttpRequestException to show BASE_TEXT_CONNECTION_ERROR and clears IsRefreshing in finally. The instructions, checklists, audit templates, completed audits, task templates and tasks view models carry the same try/catch/finally word for word. The natural home for that shared logic is the base view model, which already has DisplayMessageAsync. So I am giving it a protected helper that takes a Func<Task>, and each screen passes only its own load body.

The helper must keep the semantics exactly. Only HttpRequestException is caught, and any other exception still propagates. The finally still clears the indicator. Because the load runs as an async lambda, it has to be awaited inside the try, otherwise its exceptions would escape the catch. System.Net.Http then becomes unused in these files, so that using goes. The base class needs it instead. Tests should check that IsRefreshing is true during the load and false afterwards on success, on HTTP failure, and on any other exception. They should also check that the connection message appears only for HttpRequestException.